Shared trading types and formatting helpers have been reorganized. The order type, the refresh-callback delegate and the visual-trading action enum now live in different namespaces. The quantity formatter has a new name. The "show quantity in lots" setting is now read as a property instead of called as a method. The scalper's order marker tool still uses the old names, so it no longer builds. Update it so it compiles against the reorganized API. It should behave exactly as before: quantity display, drag-to-modify, cancel-by-click and the tooltip text all stay the same.

The order marker holds an `Instruments2.Order` and exposes `OrderQty`. When the settings say quantities are not shown in lots, `OrderQty` returns the order's quantity multiplied by the instrument's `LotSize`. Otherwise it returns the raw quantity, or 0 when there is no order. `ProcessMoveFinish` builds two `Resources.RefreshHandler` callbacks. The accept callback snaps the marker back to the confirmed price. The decline callback only clears `IsDragging`. The method then sets `IsDragging` and asks the controller to modify the price. The click handler cancels the order through the controller, but only when `AllowClose` is true and a controller exists. The tooltip text builds its quantity part with `Instruments2.PriceFormatter.FormatQuantity`.

After the reorganization, every one of those references points somewhere that no longer exists. `Order` and `RefreshHandler` now resolve without the `Instruments2`/`Resources` prefix. The action enum sits under `ChartStyles`. The formatter is renamed. `ShowQuantityInLots` is a property, so the call parentheses break compilation in two places: the `OrderQty` getter and the tooltip.

I could paper over this with using-aliases that map the old names onto the new ones. That would leave the file disagreeing with the rest of the codebase, which is being moved over to the new names. I'd rather use the real names directly. Some things stay where they are: `Resources.VisualTradingArgs`, the `Instruments2.OrderInfo` casts and `Core2.AppContext`. I'll keep those as they are and not guess at moves that haven't happened. The formatter keeps the same four arguments (instrument, quantity, in-lots flag, quantity format), so only its name and qualifier change.

None of this should change logic. The lots/units branch and the accept/decline handler bodies stay the same. The `IsDragging` ordering and the `AllowClose` guard on cancel also stay the same. The sibling code needs the same treatment: the position tool's constructor and close action, the factory that casts to `IPosition` or `Order` and skips order type 10076, close-all-positions, the other tooltip and the market-depth quantity text. The order-entry quantity estimate and validation need it too. I'll update all of them together so the build goes green in one step. Other callers of the old formatter name probably exist elsewhere and still need a look.

Tests should pin the behaviour that the renaming must not disturb. `OrderQty` should return quantity times lot size when lots are off, and the plain quantity when lots are on. Declining a move should clear `IsDragging` without moving the marker. Accepting a move should reset the assigned tools. Cancel should go through only with `AllowClose` set and a non-null controller. The tooltip quantity string should stay the same for both settings of the lots flag.